In DoubleScrollCreater.Start, the two drag components are held in local variables named doubleScroll and doubleScroll2. These names don't say which one drives the horizontal scroll view and which drives the vertical one. I want them renamed so the code reads clearly, with no change in behavior.

Start adds two components to the game object. The first is a UIDragScrollViewHorizontal. Its scrollView is set to horizontalScrollView when that field is assigned. The second is a UIDragScrollViewVertical. To fill it, the code walks up the parents with GetComponentInParent<UIScrollView> and uses the first scroll view it finds that cannot move horizontally. The logic is fine. The problem is only the names: doubleScroll and doubleScroll2 hide that one component is the horizontal drag and the other the vertical. I'll call them horizontalDrag and verticalDrag to match the component types, the same way I'm giving clearer names to fields like _object and bg in other scripts.

Both variables are local to Start, so nothing outside the method refers to them and no other code needs updating. The null check on horizontalScrollView, the loop, its break, and how tr moves to the parent of the found scroll view all stay exactly the same. The only check needed is that the scene still compiles and that each drag component ends up attached to the same scroll view as before.